The ScrollableCanvas virtual hooks have misleading names. Mouse moves arrive in a method named for mouse-up, mouse-up arrives in a cursor-reset method, and lost focus arrives in a selection reset. Subclasses such as the zoom panel are hard to read and easy to get wrong. The hooks should be named for the events they actually receive.

In ScrollableCanvas, the view's MouseMove event calls OnCanvasMouseUpAt, MouseUp calls ResetCursorAt, and LostFocus calls ResetSelection. Other hooks are misnamed the same way: OnPointerMoveAt handles double-click, OnDrawOverlay handles paint, and RedrawOnFocus handles got-focus. So in ZoomPanel the "mouse up" override is really the per-move drag update. It calls UpdateSelection while left is held and the drag mode is 2. The "cursor reset" override is really the release that finishes the selection. The names match neither what the code does nor the comments.

I am renaming the hooks to match their events: OnCanvasMouseMoveAt, OnCanvasMouseUpAt, OnCanvasLostFocus, OnCanvasGotFocus, OnDoubleClickAt and OnDrawCanvas. Nothing is re-routed. Each override keeps its body and base call, and only its name changes. I could instead move the bodies between the existing names, but that would leave the dispatch hard to follow.

The risk is a clash with the old OnCanvasMouseUpAt. Every subclass has to rename in step, and that includes NodeTreeView's direct call that replays a mouse move, FileBrowserView and PictureViewer. Otherwise a move handler silently becomes a release handler. A test should check that drag-selecting in ZoomPanel updates during moves and completes on release or on lost focus.